The push-invite code misbehaves with real-world input. Opponent, dictionary and user names go into request URLs as raw text, so a name with a space, ampersand or non-ASCII letter reaches the server garbled. Turning push notifications on or off sends the old setting instead of the one asked for. A dictionary name containing braces breaks the invite message. The invite list is shared between the polling thread and the UI without consistent locking, and the web clients used for these requests are never disposed. Invites and the push toggle should behave correctly for any names.

Today sendPushInviteAsync builds its URL by concatenating opponent and dictionaryName straight into the query string, and getPendingInvitesAsync does the same with settingsM.username. Any reserved character in those values changes the meaning of the query: an ampersand in a name starts a new parameter, and a space or accented letter depends on how Uri happens to treat it. I want each value wrapped in Uri.EscapeDataString before it goes into the URL, which matches what the message handler already does for its own userName query. EscapeDataString throws on null, so I should check that opponent, dictionaryName and username cannot be null at these call sites; they probably come from settings and spinners that always hold text, but that still needs a look.

The push toggle has a plain logic error. The method compares the requested pushDisabled to the stored pushDisabledM and then formats the stored value into the DisableEnable query. Because the field is only updated after the call succeeds, the server is always told the opposite of what the user asked for. The fix is to send the parameter pushDisabled and keep the rule that the field changes only after success.

The invite message is built by concatenating extraMsg and initialMsg into the format string given to string.Format. The dictionary name ends up in extraMsg, so a brace in it is read as a format item and string.Format throws. I'll format only "Player: {0}\r\n" with the opponent and append the two messages afterwards, so their text is shown as is. Escaping braces would also work, but appending after formatting is simpler and cannot miss a case.

For threading, getPendingInvitesAsync merges results under pendingInvitesLockM, but showPushInviteMsgBox pops the first pending invite, removes it and adds it to handledInvites without the lock. A merge running at the same moment can see an invite that is neither pending nor handled yet and add it again, and handledInvites.Add then throws on the duplicate game id. I'll take the same lock around the pop, the removal and the add to handledInvites, so the merge always sees those three steps as one. The rest of showPushInviteMsgBox only touches currInviteM and can stay outside the lock.

The web clients also leak. In getPendingInvitesAsync and the push toggle the client is local to the block, so a using declaration is enough. In sendPushInviteAsync the client is created on the calling thread and used inside the pool callback, so a using statement around its creation would dispose it before the callback runs. I'll instead call Dispose inside the callback once the try/catch around the download has set the response, before the message box is shown, and update the summary comment to say the client is now disposed on the pool thread.

Other parts move with this: the duel view escapes its GetUsers search text the same way, and the message handler gets its own per-loop client and mutex handling. A test should check that a name containing a space and an ampersand comes back intact as one query value, that the toggle sends the requested value, and that a dictionary name with braces produces a message that shows them literally without throwing. Concurrent merge and pop is harder to test, but a loop that runs both on several threads should never throw on a duplicate key.